The solid-element interpolation enum, along with many other data enums, carries extra members such as Standard, Quad, TRI, Lagrangian and LagrangeClassic. These are only legacy or alternate spellings, yet they show up in user-facing option lists next to the real choices. Users should see only the supported values, such as Lagrange, while the other names keep working wherever they are parsed or stored.

Right now the last real member is Lagrange = 1, which carries a LocalizedDescription. After it comes a list of unannotated members (Standard, Displacement, P, Primary, Quad, Simplex, Solid, StressStrain, TRI), and then two aliases, Lagrangian and LagrangeClassic, that equal Lagrange and reuse its description. Anything that builds a list by reflecting over the enum members probably lists all of them, and for the aliases that means duplicate "Lagrange" entries. I can't delete the members, because their names and numeric values probably still have to resolve when older input is read.

So I'm marking each extra member with the Hidden attribute from Synevan.Shared.Attributes and adding that using. Values and names stay the same. The same treatment goes across the other data enums. Whatever fills the UI lists has to respect Hidden; that code still needs a look. A test should check that Lagrange stays visible while the extra members are hidden, and that parsing "LagrangeClassic" or "TRI" still succeeds.